On high-DPI screens, the font rescaling in this view drops bold and italic styling. Nested controls can also end up with fonts smaller than intended. The paint handler disposes paint event arguments it does not own. Fonts should scale once, keep their style, and painting should stay stable.

ChangeFontSize walks the controls and gives each a new Font of size SizeInPoints * 96 / DpiSize. It builds the font from only the family and size, so any Bold or Italic style is lost. It also sets the parent's font before it recurses into the children. In WinForms, a child that has no font of its own probably inherits the parent's font. That child would then read the already-shrunk font and shrink it a second time. I will recurse first and assign the parent's font afterwards, and I will pass c.Font.Style so the style carries over. Once a child holds its own font, the later change to the parent should no longer reach it.

In the paint override, e.Dispose() disposes the PaintEventArgs, and with them probably the Graphics that the framework owns and still uses. I will drop that call. A test should check two things at a DPI of 120: a bold label inside a panel keeps its bold style, and its size is scaled exactly once.